Local variables in the course-category filter control carry terse names like `tog` and `ss`. This makes the toggle-button handling harder to read. The same short-name problem runs through other parts of the codebase. They should be given descriptive names, with no change to behaviour.

In this control, one branch looks up the `ToggleButton` in `FilterPanel` whose `Tag` matches `CategoryUuid` and checks it, holding it in `tog`. The click handler casts `sender` to a `ToggleButton` named `ss` and reads its `Tag` as the filter key. Neither name says what it holds. I'm renaming both to `toggleButton`. Each is local to its own method, so there is no clash. I'm not touching the logic. The `FirstOrDefault` lookup still dereferences its result without a null check, and `Tag.ToString()` is still called as before. That is outside a pure rename, and it may deserve a separate look.

The same cleanup applies in other files, such as the processor-ID lookup, the encryption helpers and the settings parser. Nothing outside these methods refers to these locals, so only the declarations and their uses change. No new test is needed. Building and running the existing category-filter behaviour is enough to confirm that selection and filtering act the same.